Playing a voicemail that Windows Media Player cannot handle hangs the app. Play spins forever waiting for WMP to report Playing, even though a media error has already been raised. Play should give up once the media has failed. Disposing the player should also actually release the player and its timer instead of doing nothing.

Today Play calls _player.play() when the state is stopped or paused. It then loops on Application.DoEvents until playState becomes wmppsPlaying, and only then applies the resume offset. If the file is corrupt or unsupported, WMP fires its media error and never reaches Playing, so the loop never exits. _player_MediaError does raise our MediaError event, but nothing tells the loop to stop. I considered a timeout, but a slow-starting stream could trip it, and the error callback is the definite signal. So I'll keep a failure flag: the error handler sets it, Play clears it just before play(), and the loop returns when it is set. The caller has already heard MediaError, so returning quietly is enough. Because DoEvents pumps messages, the error callback can run inside the loop and be noticed there.

Dispose is currently empty. It should dispose _timer and close _player so WMP lets go of the media. A test should feed an invalid file and check that Play returns and MediaError fires once. A second Play with a good file after a failure should still play.